The MorphoAccess ILV command classes hard-code protocol numbers as bare literals. Examples are command IDs like 88, and request status bytes like 0xFF and 0xFE. Readers cannot tell what these magic numbers mean, and a single typo goes unnoticed. The set-contactless-keys command and its sibling commands should refer to these values by meaningful names. The bytes on the wire must stay exactly the same.

Today this command sets its commandID to the literal 88 in GetValueField. BuildResponse checks the reply against the same literal 88. RaiseRequestStatusException compares the status byte against 0xFF for "Execution failed" and 0xFE for "Invalid Parameters". The sibling commands do the same with their own literals: 48 for create database, 54 for remove record, 87 for contactless read, and 4 for the user ID template class. I'll replace these with IlvCommandSet.SetContactlessKeys and the StatusCodes.Error / StatusCodes.CommandParameter members, cast to byte. That way the send path and the reply check share one named value and cannot drift apart.

The 0xFA "Timeout" branch keeps its literal, because I don't have a named status for it yet, and the same goes for 0x0B in the contactless read. That inconsistency is acceptable for now. The main risk is an enum member whose underlying value doesn't match the old literal. I still need to confirm that SetContactlessKeys is 88, Error is 0xFF and CommandParameter is 0xFE. A test should build the value field and assert that the command ID byte is 88. It should also feed replies with status 0xFF and 0xFE and check that the exception messages are unchanged.